After loading invoices into the sales grid, or after the second routine near the end of the form runs, the grid stops repainting and looks frozen or stale. Painting is switched off and never switched back on, so users cannot see the loaded data. The grid should repaint normally once loading finishes, even if a query fails.

The loading method sets g.Redraw = false before querying S04T_HOADONBAN_INFO and the related tables. Its finally block calls FormatGrid and TinhTongTien but never restores Redraw, and the comment above says so outright. That leaves the grid unpainted after every load. The other routine, near line 845, ends the same way, with FormatGrid and TinhTongTien and no Redraw reset. It probably relies on painting having been disabled earlier in that routine or by a caller, but that still needs a check.

I'll set g.Redraw = true in the finally block, after FormatGrid and TinhTongTien, so that those run while painting is still off and the grid then repaints once. Because it sits in finally, painting comes back even when a query throws. In the second routine I'll add the same reset at the end. It is not inside a finally there, so an exception would still leave painting off; I'll look at whether that path needs guarding too. I'll also update the comment.

A test should load invoices and confirm Redraw is true afterward, including when a query throws.